The boot tests check which panel appears by searching log lines for quoted panel names. This is fragile and says nothing about what the menu stack really holds. They should assert the actual menu state, and other tests that need a game booted past onboarding should not repeat that setup by hand.

Right now the first-boot test looks for "'OnboardingV3Panel'" in the captured log. The second-boot test boots, unlocks firstLevelTutorialComplete, restarts, clears the log and boots again. It then checks the log for "'MapPanel'" and the absence of the onboarding name. A log line only proves someone printed a name. It does not show the panel is still showing or that it is the only one. I'd rather ask MenuController directly. panelIsShowing covers the onboarding checks, and currentPanels().Single().name equals "MapPanel" pins that the map is alone on the stack.

The boot, unlock, restart, boot sequence is useful elsewhere too. MenuTests' popping test probably wants a post-tutorial start rather than onboarding. So I'll move it into a bootToMap helper on Scene that returns the final Bootstrapper. The log.Clear becomes unnecessary once nothing reads the log. Other tests that assume the map start may need the same switch and still need a look.